Some method and field names in the enemy, upgrade and NPC code say the opposite of what the code does. The UpgradeController method that heals the player through vampirism is named like a getter, yet it returns nothing and applies an effect. The DetectPlayerRaycast method that turns the player's gun on or off is also named like a getter. The enemy's paralyze and bleeding fields are called "chance", but they hold the result of a roll. I'd like these names to match their behaviour so readers stop misreading the calls. Gameplay must stay exactly as it is.

In EnemyBehaviour, a real bullet's hit calls GetVampirsmBullet(currentDamage) and throws the result away. That makes sense, because the method is void and acts on the player when vampirsmValue is above 0. So "Get" is misleading here. The method also runs from the second damage path, the one that plays bloodParticle. The fields paralyzeChance and bleedingChance hold whatever GetParalyze and GetBleeding return, and the enemy becomes paralyzed or bleeding only when that value equals 1. So they are rolls, not probabilities. Their names are the only part I want to change. The == 1 checks stay as they are.

I'm renaming GetVampirsmBullet to ApplyVampirsmBullet in UpgradeController and updating both call sites in this file. I'm renaming the fields to paralyzeRoll and bleedingRoll. DetectPlayerRaycast.GetGunPlayer(bool) becomes SetGunPlayer, and I'll update its own calls plus the one in NpcDialogueController. While I'm at it, a few local variables get clearer names: firePos in Bullet becomes fragmentPos, and the XP locals in EnemySpecialBehaviour change too. Two of these renames change public methods, GetVampirsmBullet and GetGunPlayer. I still need to search the project for other callers of the two old method names, including any inspector or UnityEvent wiring that refers to them by string, because those would break silently. The compiler is really the test: the project has to build, and hits should still heal and apply paralysis or bleeding exactly as before.